Asset bundle version data loaded from JSON can only be found when an asset-group key is already lowercase. Lookups lowercase the key, so groups whose names have uppercase letters never match. Their versions are missed even though the data is there. Every group should be found, whatever its case.

In `AssetBundleVersion.Add`, an int value goes into `sceneVersion` under `key.ToLower()`. For any other value, each sub-key is lowercased into an inner dictionary, but that dictionary is stored in `assetVersion` under the raw `key`. The existing comment says lookups lowercase the group key. So a group named with uppercase letters is stored under one string and searched under another, and it silently misses. The fix is to lowercase the group key on insert, the same way as scene keys and sub-keys. This keeps all three levels normalized at the point of storage.

Making the dictionary case-insensitive with a comparer would also work. But lowercasing on insert matches the pattern already in this method and leaves the lookup side alone. One edge case is that two groups differing only by case now collide and `Dictionary.Add` throws. That is probably acceptable, since lookups could never tell them apart anyway. A test should add a mixed-case group key and confirm the lowercased lookup finds it.